Several UI test classes need to wait for a notification to disappear from the phone screen. Today that wait helper is private to the standings tests, so other tests cannot use it. One shared wait should be available to all of them, and the standings test's posted result should be explained.

The standings test class has a private `Gone(string text)` helper. It starts a `Stopwatch`. While `Phone.Screen` still contains the text and less than 10000 ms have passed, it keeps calling `DeviceHost.RunUntilIdle(50, 500)`. It then returns whether the text is gone. One admin test now unlocks reporting before logging in, and it has to wait for the `ReportingEnabledTitle` notification to hide before tapping on. That is the same wait. I'll move `Gone` unchanged into the shared base class as a protected method. That class gets the `System.Diagnostics` using it needs, and the private copy here is deleted. Copying the helper into each class would only let the copies drift apart.

Because the body stays exactly the same, the timeout and the false result when the text never goes away also stay the same. The posted result in `StandingsFollowToggleSwitchAndRefresh` is opaque, so I'll add a comment. It says Hens beat Eels in the first semi final, which leaves Eels third while the others stay in the cup. Existing calls here need no edits. They should now resolve to the inherited helper.